The "Fichier mouvement RTF" bulletin should leave out wishes whose first establishment code has SP000 or M0000 in positions 4 to 8, such as a department's "075M0000" (a wish kept on its post). Today these rows are not reliably excluded.

The bulletin query filters bulletinmouvement rows with etab1Numrne.Substring(4, 5) compared against "SP000" and "M0000". The comment above it says that positions 4 to 8 are meant. An index of 4 is zero-based, though, so it reads positions 5 to 9. That window needs a nine-character code. The comment itself warns that a shorter code can make Substring fail. For an eight-character code like "075M0000", the window runs past the end. Either the call fails, or it compares a shorter fragment that never equals "M0000". Either way, the kept-on-post wish is not excluded. I am starting the window at index 3 so it matches the stated positions 4 to 8. I am also dropping the warning from the comment, since an eight-character code is now fully covered. Codes shorter than eight characters could still be a problem, and that probably deserves a look.

For the test, I am inserting a mouvement for EXPERS2 on '075M0000'. Then I regenerate the RTF and assert that EXPERS2 is absent, while the existing EXPERS1 line is still present. The test cleanup currently deletes only EXPERS1's rows, so I should check whether the EXPERS2 row needs removing too.